The sticker controllers still pass StackIndex.HUD as their view layer, and they compare the scan popup's Result directly against a ScanMoreResult value. Other controllers pass integer depths from GameDefines.ViewDepths. These screens should use the same depth values and result handling, so they build and layer correctly.

StickerMapController hands StackIndex.HUD to the base Controller constructor. Its scan-popup callback checks _scanPopupController.Result against ScanMoreController.ScanMoreResult.SCAN with no cast. The sibling controllers are moving to integer depths from GameDefines.ViewDepths, cast with (int). The photo-book controller already compares Result against (int)ScanPopupResult.SCAN. That suggests Result is probably an int, so the uncast enum comparison is the mismatch. It also suggests the base constructor probably expects an int depth rather than a StackIndex. I'll pass (int)GameDefines.ViewDepths.HUD and cast the SCAN value. The comparison stays the same: dismissing the popup without scanning still leaves the map open.

StickerBookController has the same two spots, so it gets the same treatment. I'd rather cast at the call sites than change what Result returns, because other callers depend on it. I still need to check that GameDefines is reachable from this file's usings. A test should check that choosing SCAN in the popup completes the map with StickerMapResult.SCAN, that any other result does not, and that the view sits at the HUD depth.